Two tests repeat the same block to register a task through the confirmation window. The block opens the task window, fills its fields, clicks OK under a foreign culture, answers the Mono close confirmation and the success message, and checks that the driver finished. Only the field setup and the culture differ between the copies, and the Mono note appears in one copy only. Any change to how the dialog sequence is answered has to be made in both places, which makes drift between the tests likely. I want a single place that holds this sequence, so that each test states only what is specific to it.

Right now the export-settings test and the certificate-schedule test each build their own Form_Confirmation inside a using block. Each also builds a UiDriver with an On<Form_RegistTask> handler and two answers, Yes for the close confirmation and OK for the success message. Then it shows the form, clicks button_Register and asserts ui.Done. Inside the handler each test sets its own fields: task name and notify checkbox plus SMTP info in the first, task name, start type and a date of 2028-02-29 in the second. It then calls ClickUnderCulture to press button_OK under "tr-TR" or "th-TH". ClickUnderCulture only swaps the thread culture around a single click and restores it in a finally.

The duplication is the whole sequence around that click. The comment explaining why Yes comes before OK under Mono lives only in the first test, so the second copy looks arbitrary. If the dialog order ever changes, for example because another prompt appears, someone has to find and fix both copies.

I'll replace ClickUnderCulture with a helper that owns the full sequence. It takes the Form_Confirmation, an Action<Form_RegistTask> that fills the task window, and the culture name. The helper disposes the form with using, builds the driver with the handler and the two answers, shows the form, clicks Register and asserts Done. Inside the handler it calls the fill delegate first, then switches culture only around the OK click, exactly as before. The Mono comment moves into the helper, so it now covers both callers.

I'd rather not just move the driver construction into a factory and keep the show/click/assert in each test. The using scopes of form and driver are tied together, and the assertion only means something after the Register click. Splitting them would bring the coupling back. Passing the culture as a parameter, and not reusing the outer ClickUnderCulture from inside the lambda, keeps the culture window tight. Filling the fields happens under the test's own culture, so only OK's handler, which is what formats dates and names, sees tr-TR or th-TH.

Edge cases mostly carry over. `own` is captured outside the handler, on the test thread, before the driver runs. That is the same culture that was current when the old ClickUnderCulture was called from inside the handler, assuming the driver invokes handlers on the test thread. That needs a look in UiDriver but is unchanged in practice. The finally still restores the culture if the click throws. The form is now constructed at the call site and handed to the helper, and the helper disposes it. An exception in the constructor would simply never reach the helper, just as it never reached the using before. The later duplicate-name check in the export test keeps its own driver setup, because its answers differ (a "No" to keep the window), so it stays outside the helper.

Nothing else in the project calls ClickUnderCulture as far as I know, but I'll search before removing it. The tests' assertions stay as they are. The certificate test still checks a StartBoundary of "2028-02-29T10:30:00" under th-TH, whose Buddhist calendar would skew a culture-sensitive format. The export test still relies on tr-TR's dotted-i casing. The refactor must not weaken either point: both tests should still pass, and should still fail if OK's handler formats with the current culture.